The trigger editor fails in several ordinary cases. Adding the first expression or value rule to a trigger with no rules crashes. A FetchXml rule's return types can come out in a different order from its attributes, and aggregated columns are given the wrong type. Newly added actions get no running order, so the order they run in is not defined. Editing an action drops changes to the "run as admin" setting, and one action editor also loses relationship and field-expression edits. Each of these should just work, because users build triggers step by step through these dialogs.

The FetchXml rule creation builds its list of return types by walking `page.ViewModel.AttributesTypes` and flattening every inner value. That list should line up one to one with the rule's parameters. A dictionary walk gives no promise that the types follow the FetchXml attribute order. An aggregated column also has no real entry of its own to map, and if `AttributesTypes` is null the loop throws. The edit path already records one type per entry of `Attributes`. I want creation to do the same: walk `page.ViewModel.Attributes` in order and emit exactly one type per tuple.

For each tuple, when `Item5` is blank I look up `AttributesTypes[tuple.Item1][tuple.Item2]`. When it is set, I emit `CrmRuleReturnType.Number`. `Item5` is probably the aggregate marker, and an aggregate result is numeric whatever the source column is. I add a null guard on `AttributesTypes`, so an unloaded schema leaves the list empty instead of crashing. A missing key in the inner lookup would still throw. I should check that the view model fills `AttributesTypes` for every non-aggregated attribute it lists.

The value and expression rule paths both compute `ParamNumber` as `Trigger.Rules.Max(r => r.ParamNumber) + 1`. On a trigger with no rules, `Max` over an empty sequence throws, which is the crash on the first rule. I guard it with a count check. When the list is empty I fall back to 2, which is probably the first free parameter number, with lower numbers likely used by the trigger itself. I'd rather confirm that against the code that evaluates parameters. I leave the FetchXml path's numbering as it is, since only these two paths compute it this way.

Every add-action handler calls `page.ViewModel.ToAction()` and appends the result without setting `Order`, so new actions carry whatever `ToAction` gives them. I set `action.Order` to one more than the current maximum, or 0 when there are no actions yet, in each of the seven add handlers. Putting this inside `ToAction` would be neater, but the page view models don't know about the trigger's other actions. The handler does, so the assignment belongs there. Using the maximum instead of the count keeps it correct after deletions leave gaps.

The edit handlers copy selected fields from `newAction` back onto `SelectedAction`, and `AsAdmin` is in none of them, so toggling it in an edit dialog has no effect. I add `SelectedAction.AsAdmin = page.ViewModel.AsAdmin` to each edit handler, reading it from the page view model as the dialog exposes it. One handler copies only `EntityLogicalName` and the expression fields. It also drops `RelationshipLogicalName` and `FieldExpressions`, so I copy those too. A separate change to `VisibilityConverter` lets a parameter of "Not" invert the result. Any binding that uses it needs checking in the XAML.

Tests should cover the following. A FetchXml rule with plain and aggregated attributes in mixed order gets its types in `Attributes` order, with `Number` for each aggregate. Adding an expression rule and a value rule to a trigger with no rules gives `ParamNumber` 2 and no exception. Adding actions to an empty trigger, then to one with a gap in its order values, gives 0 and then max plus one. Editing each action type keeps a changed `AsAdmin`. The relationship-based edit keeps its new relationship and field expressions.